The DAL code still refers to enums and namespaces that are no longer the authoritative definitions, such as BusinessEnums.RoleType and the Util.DataType and Util.Type usings. The roles query that excludes participant roles should use the role-type enum owned by the business objects, so the project builds against one consistent set of enum definitions.

When includeParticipants is false, the roles query today appends a filter "AND R.RoleType <> {0}" using (short)BusinessEnums.RoleType.Participant. The file also imports Util.DataType and Util.Type. I am moving the data access layer to the enums nested in the business object classes, so this should read ProgramUser.RoleTypeEnum.Participant. Related code makes the same move, for example switching the customer data access participant filter to that enum. The two usings can probably go once nothing here depends on them, but the compiler needs to confirm that.

The main risk is the numeric value. The cast is written straight into the SQL, so ProgramUser.RoleTypeEnum.Participant must have the same underlying value that Roles.RoleType stores for participants. If it differs, participants would leak into the result or valid roles would be dropped. A test should load roles with includeParticipants set to false and check that participant roles are absent. It should also check that with includeParticipants set to true, every role is returned.